The scalper's order tools and the position strip cannot shorten quantity text to a form like 1.5K or 2.3M when space is tight. They need one shared helper for this, plus a shared "---" text for an unset count and an expanded-layout switch, so all of them show numbers the same way.

The order tool's quantity formatter returns its text unchanged unless it must shorten it. In that case it calls Utils.AbbreviateQuantity(item, text, true), and that helper probably does not exist in this utilities class. What the class does have is AbbreviateVolume(value, decimals), which returns a flag and a short string. So I'll add truncateNumbers(value, text, shorten) beside it. When shorten is set, it calls AbbreviateVolume with one decimal and returns the short form only if the flag says the value was actually abbreviated. Otherwise it returns the caller's own text. That way, small values and the non-shortening path keep exactly the text the caller formatted, instead of being re-rendered.

The position strip also needs the "---" text it shows for an empty side, and a static isExpandedLayout flag that is off unless set. I'll keep both here so the strip and the tools share them. The tool call site switches to truncateNumbers. Tests should pin three things: shorten false returns the text untouched; a value AbbreviateVolume shortens returns its one-decimal form; and a value it leaves alone returns the original text.